The memory-tree test classes each repeat the same setup for opening the menu's memory tree page, and each keeps its own copy of a helper that clicks a button. This duplication should be folded into the shared menu/shop scene helpers, so tests stay short and cannot drift apart.

Today both MemoryTreeTests and SoulColourTests build the page by hand. They call MenuShopScene.Starter and MenuShopScene.MemoryTree with a node list type, then Open("menu"), then EngineHost.Step(2). After that they activate t.tree's gameObject and step two more frames. Each class also has its own private Click, which sends a PointerEventData at Vector2.zero to Button.OnPointerClick. The copies are the same today, but if someone changes the frame counts or the click form in one place, the tests will quietly start exercising different conditions.

I'll put a public Click and an OpenMemoryTree(Type) into MenuShopScene, since it already owns Starter and MemoryTree. The tests then import it with a static using. The node list stays a parameter, so MemoryTreeTests keeps its ItemControllerLimited default and SoulColourTests passes it directly. Karma, language and maxlv prefs stay with the callers, and they still set them before the page opens. The existing tests are the check that behaviour doesn't change.